When a floor sits over a sanitary chamber, the transmittance U comes out of the lookup used for the first ground-floor case, even though the call already targets Table E.3. The U must come from the correct Table E.3 interpolation so the enclosure's thermal result is right.

The sanitary-chamber branch calls obtener_valor_U_suelo_caso1. It passes the characteristic length and its bounds, resistencia_carga, and the insulation resistance bounds. It also passes the table name DB_HE_peches_Tabla_E3, the columns B and Ra, and a D filter whose decimal comma becomes a dot. The comment says the value returned is U itself, looked up between the B and Ra bounds, and it is stored in resistencia_soporte and then in resultado. The problem is the helper: it probably works the way the case 1 ground table needs. Reusing it here ties the chamber result to case 1 logic that does not fit Table E.3.

I will call a dedicated lookup, obtener_valor_U_suelo_camara_sanitaria, with the same arguments. I could add a mode flag to the case 1 helper instead, but that would put changes into the other floor case. I still need to check whether the dedicated lookup exists, and what it returns when B or Ra land exactly on a bound or fall outside the table. A test should check that a known B, Ra and D give the U printed in Table E.3, and that case 1 results do not change.